Several public member names across the codebase have typos or odd casing. Examples are hPUIInstance on the monster HP UI component, shoulCreateShadowClone, totalDamageToken, onInCreaseCooldownImmediateOnCrit and onUnitAddBUff. They make the API harder to read and search. They should be spelled correctly and consistently, and every caller and test should be updated to match.

The HP UI component stores the bar it instantiates in a public non-serialized field called hPUIInstance. CreateHPUI assigns it, sets its local position to offsetLocation and returns it. The stray capital P doesn't match hpUIPrefab, which sits right next to it. Renaming the field to hpUIInstance fixes that. Because it is marked NonSerialized, the rename can't break any saved scene or prefab data, so a plain rename is enough and no serialization-compatibility shim is needed.

The field is read elsewhere. The HP UI manager removes the instance from monsterHPUIs and calls SetHP on it, and a play-mode test asserts the bar is active in the hierarchy. All of those references must move to the new name. I'm fixing the other misspellings in the same pass: shouldCreateShadowClone, totalDamageTaken, onIncreaseCooldownImmediateOnCrit and onUnitAddBuff. Their remaining callers, including any inspector-bound UnityEvent listeners, still need a check. The existing tests should compile and pass unchanged in behaviour.